The private cleanup method on this form is named doq. The name says nothing about what it does, which is release the USB tool, the designer components and the native blocks. Give it a descriptive name so readers can follow the Dispose path and the allocation comments.

Today doq frees everything the constructor allocates: the USB tool, the designer components and each native block passed to Module1.Free. Its doc comment already explains that and warns that calling it twice would hand the same blocks back again. The allocation comment in the constructor points readers to doq as the place where each new Module1.@new block needs a matching release, and Dispose calls it when disposing && !IsDisposed. The name is unclear, so someone adding a config block has to open the method to learn its role. I'm renaming it ReleaseResources. That name matches the summary and keeps it private.

Nothing in its behavior changes. Three places must agree: the method declaration, the constructor comment that points to it, and the call in the Dispose override in the other file. I'll also search the project for any other doq references, such as event hookups or other partial files, before building. A build is the real check here. An existing dispose test, if there is one, should still see each block freed exactly once.